The level and entity script files carry long lists of using directives that are never referenced. This clutters the headers, hides which namespaces each script actually depends on, and makes the files noisier to read and review. Each file should import only the namespaces it uses.

In this WebBrowser campaign level script, the header imports Zendetix.Paragon.Localization, Zendetix.AntiVirus.Graphics, Physics, Particles, Entities.Light and Entities.Items, and the body never uses them. The remaining imports, such as Triggers, Interactives, Paragon.Graphics, Content, Player, Entities, Enemies and XNA Graphics, look like what the level logic relies on, so I keep those. The same buildup shows up across many level, cinematic, behavior and enemy scripts. It is probably copy-paste from a shared template, so I am cleaning them all in one pass instead of fixing files one at a time.

The risk is dropping a namespace that something needs only indirectly, for example through an extension method or an alias like the Effect alias in the ControlPanel file. I have to check each removal against actual symbol use. Some of these namespaces may no longer exist at all, which would make the removal required rather than cosmetic. There is no behavior to test. The check is that every touched script still compiles cleanly and the levels still load.